When a new tax invoice is issued from the tax invoice screen, its entry number is not worked out. Each new invoice of a company, date and partner should get the first free number from 1, the way new chits are numbered, so that invoices for the same partner do not collide.

Right now gtTaxChitInsert just calls ftTaxChitWrite with whatever is in the write fields. A new entry comes in with GiTaxWriteSeq at 0, and nothing assigns it a real number. So a second invoice for the same company, date and partner probably ends up on the same key as the first, or with a 0 sequence. Chits already handle this in Chw.giFindMipChit_No by taking the first free number, and tax entries should behave the same way.

I'll do it inside gtTaxChitInsert. When GiTaxWriteSeq is 0, I start at 1 and step it up while fiTaxChitReadRow finds a row. That gives the lowest gap, not max+1, which matches chits. A caller that passes a nonzero number keeps it. The number stays in GiTaxWriteSeq so the caller can use it. I still need to confirm that fiTaxChitReadRow reads by the current write fields and returns at least 1 when a row exists. The test should issue several invoices for one partner through TaxPrntEditFrm and check that they get 1, 2 and so on.